The chart export fails or yields invalid sheets when a parameter's display name is long: contractor sheet names ("<name> (по подр.) <postfix>", plus a counter on repeats) can exceed Excel's 31-character sheet-name limit. Long names should be cut to fit, and repeats should stay distinct.

CreateContractorSheet builds the sheet name as DisplayName + " (по подр.) " + postfix. When that name is already taken, it formats the same string with a counter. Neither name is ever shortened. "Коммерческая скорость ГС (по подр.) ГС" is already past 31 characters, so workbook.Worksheets.Add probably throws or produces a file Excel rejects. This happens in CreateAnalylicChart whenever such a parameter appears.

I will cut the base name to 31 characters. For a repeat, if the formatted name is too long, I will take the untruncated name, cut it to 31 minus the suffix length, and append " i". The suffix is recomputed on each pass, so " 10" still fits. Because the while loop compares the truncated names, two different long names that share the first 31 characters also get a counter. The NPOI CreateSheet helper appends the digit with no space. I am keeping the existing spaced format here. The test passes the same long parameter in two arrays and expects name.Substring(0,31) and name.Substring(0,29)+" 1".